The PC-discovery listener stops for good after a single failed UDP receive, such as an unreachable port being reported back, so other PCs are no longer heard. It should keep listening, with receive and send handling the same as on the device link.

Today there are two copies of the same receive loop. The device link loop continues after a SocketException unless the socket is gone. The discovery loop returns on any SocketException, so one unreachable-port report silently ends discovery. Both loops call Decode(data, data.Length). That length always equals the whole buffer, so the parameter adds nothing and can go. Any other caller of Decode still needs a look.

I want one shared loop that hands each packet to a handler and one shared send that swallows socket errors. Each side then supplies only its handler, and Heard can become private. The loop ends only on ObjectDisposedException, when the socket closes. While tidying, I drop AmpMode from tag_System, which is probably unused; its readers and the JSON shape still need checking. A test should prove that a receive that throws SocketException does not stop the next packet from being delivered.